The code still reaches the module interface through the KlaModInt and KlaModIntParam aliases, which are set up as project-wide global usings that point at the Melvatec types. Call sites should use the real Melvatec type names so the code reads directly. Once nothing depends on the aliases, they should go.

Today a global-usings file maps KlaModInt to ElroRel.MelvatecModInt and KlaModIntParam to ElroRel.MelvatecModIntParam. It also maps MelvatecSettings to ElroRel.KlaSettings. Everything compiles through these indirections. In this file, the klaModIntParam field, the object built for each tag line, and ReadFile's filename construction (module dir plus signature string plus ".dat") all go through the alias names. The comment there also says "KlaModInt signature string". I am replacing each use with the real type and fixing the comment. Behaviour does not change, since the aliases already resolve to the same types.

I'm leaving the field name klaModIntParam and the AddKlaModIntParam call as they are, to keep this a pure type-name swap. The alias declarations can only be dropped once every use is gone. That covers MainForm and the combo-box, check-box and radio controls, and probably more files, so I need to search the whole project, including for MelvatecSettings. No runtime test applies here. A clean build with the aliases gone shows the job is complete.